Turning sound or music off from the in-game pause panel does not stick where the menu looks. The toggles save under their own literal keys, so the menu's sound and music state disagrees with what the player just chose. The setting should be shared everywhere.

Right now `MusicController.toggleSound` flips the static `sound` flag and writes 1 or 0 to PlayerPrefs under the literal "sound". `toggleMusic` does the same under "music". The menu reads the preference through `Controller.SOUND_ENABLED` and `Controller.MUSIC_ENABLED`. Those constants probably hold different strings, though I still need to check their values. Either way, the two sides only agree if they share one key. So I'll have both toggles write through those constants instead of literals. Then the key is defined in one place, and a later rename can't split it again. I'll also update the doc comment so it names the key the menu reads.

I don't expect the stored value or the return value to change. It stays 1 or 0 from the flipped flag. Saves already written under the old literal keys won't be read any more. That's probably acceptable for a preference, but it's worth a thought. I should also look at where `sound` and `music` are first loaded, since they may still read the literals.

A test should tap `toggleSound` in the pause panel, then check that the key the menu reads now holds 0. Tapping again should set it back to 1. The same checks apply to music.